Several comments in the FenreTix test suite begin with "Job 17:", "Job 18:" and similar numbers. These read like references to some outside work list that a reader of the tests cannot see or look up. The prefixes should go so that each comment simply says what the test covers. The wording that follows should stay as it is.

The comments above the test groups in this file name what each group exercises. That covers the file and folder DALs' save modes, loading, keys and backups, the database proxy over a connection type chosen at run time, the cached provider over a caller's factory, and the buffered writer. Each comment also carries a "Job N:" label, numbered 17 through 20 here. The numbers add nothing a maintainer can act on, and they will drift as tests are moved or added. The descriptive text after the label already carries the meaning, so I only need to drop the prefix and leave the rest of each comment unchanged, including the second line of the database proxy note.

The same label appears elsewhere in the test project. The summary on D_DbDataAccessTests starts with "Job 17:", so I strip it there too and capitalise the sentence that now opens the summary. I will search the project for any other "Job " prefixes to keep the cleanup consistent. Only comments change, so test behaviour stays the same, and there is no new test to write beyond confirming the project still builds and passes.